Each accounting-system test class keeps its own slightly different copy of the code that opens the main window and checks the settings tab. Only the Optima copy stops a leftover accounting program first, and some copies force a failed result. I want one consistent, shared way to run these checks.

Today there are three private copies of this routine, and each behaves differently. The Optima copy calls OptimaProvider.OptimaApp.KillAll before opening OknoGlowne and asserts that TestujCechyIPola fails, returning only the log. The WFMag copy returns both the result and the log and resets nothing. The Hurtownia copy prepends ("SystemKsiegowy", "Hurtownia") and also asserts failure. I am putting one version next to NowyProfil and Kontrolki. It returns the (wynik, log) pair, because WFMag needs to assert success while the others assert failure, and the callers should own their assertions.

The reset has to stay generic. After NowyProfil I call Program.WybranyProvider().ZresetujProgram(), so the provider picked by the new profile handles its own cleanup. The order matters because the provider is probably chosen from the fresh settings. I still need to check that ZresetujProgram does the same work as KillAll for Optima and is harmless for the other providers.

The callers change as well. The Hurtownia tests now pass SystemKsiegowy themselves and read .log. The Optima tests must assert wynik is false on their own. The existing tab tests, with their unchanged messages, keep checking the behaviour.